Several methods in the admin client's user-status code name their local collections and arrays with placeholders like "array" and "array2". Readers have to trace each use to learn what the variable holds: a batch of users waiting to be monitored, the current contacts, a snapshot of statuses, or calendar event identifiers. This slows review of code that is already subtle about locking. The same placeholder naming shows up in related client code. Each of these locals should carry a name that says what it holds. Behaviour, locking and public signatures must stay exactly as they are.

In this class, the local collections are mostly called "array". That is true in the monitoring loop, which copies addSet into a BoundUser[] under lock(this), clears addSet, and then calls monitorUsers outside the lock. It is also true in getContacts and getCurrentUserStatuses, which fill an Array while holding boundUserToStatusMap. The method that gathers RenvonixAssistant instances through a hash set and copies them into an array does the same. So does onCalendar, which builds an Array of event identifiers and copies it into a Guid[] called array2 for removeAllSettingsNotOwnedBy. Last, the periodic query pass takes a snapshot of boundUserToStatusMap and walks it unlocked.

The names say nothing about what the variables hold. Worse, this file also uses the jgl Array type, so "Array array" reads as the type repeated back. In the places where locking matters, the comments already explain that a batch or snapshot is taken under the lock so that slow work runs without it. The variable names should back that up. I'll rename by role: usersToMonitor, contacts, userStatuses, assistants, eventIdentifiers together with eventIdArray, and statusSnapshot.

I could also replace the manual Enumeration-to-array loops with a helper, or convert Array to a typed collection. I'm choosing plain renames instead. The enumeration loops and the lock scopes are where correctness lives here. Changing their structure in a naming cleanup would mix a behavioural risk into a change that should be trivially reviewable. Every statement keeps its place and its expression. Only identifiers change, and they are all method-local, so no callers are affected.

Edge cases are mostly about not breaking anything. Each new name must not collide with a field or another local in the same scope. onCalendar has a parameter named calendar and also assigns this.calendar, so I'll avoid anything close to those. In the periodic pass, the loop reads statusSnapshot.size() and statusSnapshot.at(i). Both have to be updated together, or the loop would quietly refer to something else, or fail to compile. In the monitoring batch, the array allocation, the loop bound, the element assignment and the monitorUsers argument all have to change together. The lock blocks stay on the same objects, lock(this) and boundUserToStatusMap, and they cover the same statements as before.

The same placeholder habit exists elsewhere. The design client, the engineering client, the repository client and another admin client class use names like obj, str and array for enumeration elements and collections. I'll apply the same role-based renaming there as a consistent sweep. For example, obj becomes element, selectedObject, constituent or firstElement, str becomes constituentID, and array becomes sessions, operations or ownerComponents. These sites need the same care: every occurrence within a method, including the casts and is-checks, has to change together. Any remaining references elsewhere in the project are worth a quick search before I finish.

No new behaviour needs testing. The useful checks are that everything compiles, since a missed occurrence would show up as a compile error, and that the existing tests still pass. If there are tests around getContacts, getCurrentUserStatuses, onCalendar's cache pruning, or the monitor batching, they should keep passing unchanged. They should confirm that contacts are still filtered by isContact, that every status is still returned, and that the batch still reaches monitorUsers with all pending users while addSet ends up empty.